The tool scripts (the dirt tools, injection, teeth puzzle, spray and others) all reach the gameplay manager through the generic `Singleton<GameplayMainManager>.Instance` wrapper. The manager is now reached through its own `Instance`, so these call sites need to move over to `GameplayMainManager.Instance`. Until they do, the tools go through two different access paths. That risks touching a different or stale object, and it leaves the code harder to read. Every tool's pointer-down, drag, pointer-up, collision and reset logic should use the manager's own accessor. Behaviour should stay exactly as it is today.

In this tool script, every interaction goes through `Singleton<GameplayMainManager>.Instance`. That covers pointer down, drag, pointer up, the trigger that sets `toolSelected`, the completion path that clears it, and the `reset` coroutine that re-enables side-tool raycasts after a 0.7 second wait. The manager is meant to be reached through its own static `Instance` now, so these call sites should use `GameplayMainManager.Instance` directly. Keeping the generic wrapper beside the manager's own accessor would leave two routes to what should be one object. If the wrapper finds or creates its instance differently, the tools could read `sideToolCollide` from one object while something else sets it on another.

The fix is a straight substitution at each use: `disableSideToolRaycasts`, `enableSideToolRaycasts`, `sideToolCollide` and `toolSelected`. I am deliberately leaving the logic alone. In this file the pointer-down handler calls `disableSideToolRaycasts` before checking `canMove` and `sideToolCollide`. The green dirt tool calls it inside the guarded block instead. That difference is worth noting, but it is not part of this job. The same holds for the cached `_dentistManager` reference the file already uses for `ZoomOutMouth`. I could have routed everything through that cached field. But it probably points to a different manager type, and the other tools use the static accessor for these members, so I keep using the static accessor everywhere.

The same substitution has to happen in every sibling tool: green dirt, injection, teeth puzzle, spray, and any others that still name `Singleton<GameplayMainManager>`. Mixing the two accessors across tools would bring back the split I'm trying to remove. I should search the whole project for remaining uses. I also need to check how `GameplayMainManager` sets up its `Instance`, including whether it exists before the first tool event fires and what happens on scene reload. The tools read it on the very first pointer event. Whether the generic `Singleton<T>` can be retired is a separate question that still needs a look.

For testing, I'd check that a tool can't be picked up or dragged while `sideToolCollide` is true. Side-tool raycasts should be disabled on pointer up and come back after the reset delay. `toolSelected` should be set on a matching collision and cleared when the tool finishes. Most importantly, all of these reads and writes should land on the same manager object that the rest of the scene sees.